The module class that loads and saves the Arc Hydro configuration is cluttered with noise. Building it raises a warning about an unneeded hiding modifier on the singleton accessor. Several methods compute values nobody reads, and variables named as if they held config text actually hold a file path. The debug-level key is typed inline as a literal rather than referring to the shared key name, and some casts and conversions do nothing. I want this file tidied so it builds cleanly and reads honestly, with no change to how configuration is loaded, saved or displayed.

Right now the class carries a handful of leftovers. The `Current` property is marked `static new`, which probably draws the compiler's notice that nothing is being hidden. The `AHToolbox` getter and `readAHSettings` both compute `location` from the executing assembly's path and never use it. The JSON parsing method builds an unused `dicFlowPathConfig` dictionary and re-serializes the deserialized object into `json_text`, which is then ignored. `saveConfig` and `loadConfig` keep the config file path in a variable called `config_text`. That makes it easy to confuse with the JSON string itself, which `loadConfig` already holds as `__config_string`.

None of this changes behaviour, but it gets in the way of reading and of trusting the build output. I plan to delete the dead locals outright rather than comment them out or prefix them with discards. Their right-hand sides only read the assembly location, construct an empty dictionary or serialize an object already in memory, so dropping them removes nothing observable. I'll rename `config_text` to `config_file` in both methods so the name says what it holds. In `loadConfig` I can declare it directly from `getConfigFileName()`, since the empty initial value is overwritten at once. Other split declare-then-assign pairs get the same treatment: `__config_file` in the open and close handlers, `__config_value`, and the stroke and marker in the line-symbol builder. There the `CIMLineSymbol` can simply be returned from the lambda instead of going through a temporary.

Some expressions are redundant. `configNode[item.ToString()]` calls `ToString()` on a string key that is already a string, and dictionary keys are never null, so indexing with `item` behaves the same. In `loadConfig`, `__config_value` is already `dynamic`, so `(dynamic)__config_value as string` and `(dynamic)__config_value` are casts to the type it already has. Removing them keeps the same runtime binding.

The one edit that needs care is replacing the literal `"debug_level"` check with `TN_DEBUG_LEVEL`. I still need to check that this key constant exists and holds exactly `"debug_level"`. If it differed, `__debug_level` would silently stop being picked up from the file, and debug message boxes would stop appearing. The point of using it is that the key is then spelled in one place.

I'm deliberately leaving the rest of the logic alone. `loadConfig` still clears nothing itself and returns an empty string when the file is missing. `saveConfig` still returns an empty string when `AHConfig` is empty. The stroke stays red regardless of the color passed in, and the symbol layer order stays marker first, then stroke. Dropping `new` from `Current` should only matter if a base class really exposes a `Current` to hide. If it does, the build will warn about hiding instead, and I'll reconsider.

Tests should pin behaviour rather than names. `loadConfig` should return the config path when the file exists and an empty string when it does not. A string entry should be inserted, or should overwrite an existing key, in `AHConfig`. An integer `debug_level` entry should set `__debug_level`. `saveConfig` should return an empty string and write nothing when the config is empty, and otherwise write a file that round-trips through `loadConfig`. The line symbol should still contain two layers with the marker on vertices and a red stroke.